The level-select screen script and the level container it talks to use cryptic abbreviations that make the code hard to follow. The screen holds its container reference in a field called `lC`. The container's method for going back a page is misspelled `PrewLevel`, and helper names like `lSU` and `_ld` say nothing about what they hold. Please rename these so the names say what they mean: a readable name for the container reference, a correctly spelled "previous level" method, and clear parameter and local names. Behavior of the level arrows, mission buttons and lock sprites must stay exactly as it is.

Screen2 finds the LevelContainer in Start with FindObjectOfType and stores it in a private field named `lC`. LateUpdate then reacts to UI.button. "ArrowR" calls NextLevel and "ArrowL" calls PrewLevel. Each mission button sets `mission`, calls HideLockSprite and starts the screen fader. Nothing is broken. The trouble is readability: `lC` is opaque, and `PrewLevel` is a misspelling of "previous" that anyone searching for it would miss.

I'll rename the field to `levelContainer` and update every use in Start and LateUpdate. The field is private, so the rename stays inside this class and the inspector is not affected. The method rename is different, because PrewLevel is public on LevelContainer. If I rename it to PrevLevel there, every caller has to change at the same time or the build breaks. Screen2 is the caller I know of, but I still need to search the project for other references to PrewLevel, including UI events wired by string or SendMessage, which the compiler won't catch. I'm renaming rather than keeping an obsolete alias because the method is small and its callers look few. An alias would keep the misspelling alive.

While I'm in LevelContainer I'll tidy the rest of the unclear naming. The CheckLock parameter `lSU` becomes `unLockStatus`, and the comparison against myStatus is unchanged. In LevelDrawInit, `_ld` was declared outside the loop and reused. I'll declare a `levelDraw` local inside the loop body instead. Each iteration already assigned a fresh LevelDraw before adding it to listLevelDraw, so moving the declaration changes nothing about what ends up in the list. The currIndex decrement by 3 and its clamp at 0 in the previous-level method stay exactly as they are.

There is no behavior to pin down beyond "unchanged", so the main check is that the project compiles. After that, a quick manual pass: the right arrow still advances, the left arrow still goes back and stops at the first page, and each mission button still hides the lock sprite and fades in. A play-mode test clicking ArrowL past the first page would confirm the renamed method is still the one being called.